The log type enumeration in PrireNor.Defs has been renamed (Entity becomes ENTITY_LOG, and likewise for the other kinds), and ServiceLocator is now reached through Prirenor.Injection. The entity log class no longer compiles against these. It should build again, and it should keep reporting and timing its writes under the entity log type.

The entity log's commit wraps the insert and the state change in a BATime "BusinessLog" diagnostic event. That event is tagged with "@LogType" taken from Defs.LogType.Entity.ToString(), and GetLogType() also returns Defs.LogType.Entity. After the rename that member is gone, so both places have to use Defs.LogType.ENTITY_LOG. The sibling logs move the same way: Attribute becomes ATTRIB_LOG, CaseState becomes CASE_STATE_LOG, and so on. One thing to keep in mind is that the diagnostic label is built with ToString(), so the recorded "@LogType" text changes from "Entity" to "ENTITY_LOG". Anything that filters those events by name probably needs a look.

The file also uses ServiceLocator. Like several of the other log files, I add a using alias to Prirenor.Injection.ServiceLocator at the top. An alias avoids ambiguity with the namespace import that is already there. A test should check that GetLogType() returns ENTITY_LOG and that a commit records its diagnostic event under that label.